The SAML connect method in the Windows Forms sample takes a parameter called `val`. The name says nothing about what it holds, which is the encoded SAMLResponse string. Readers of the sample should be able to tell at a glance what to pass in.

`BENG_SAMLConnect` takes one string, the encoded SAMLResponse. It loads `_IDPCertificate` when needed and hands that string to `BoardSAMLUtils.SAMLUtils.ProcessSAMLResponse` together with `_samlSettings`. Then it shows each returned username in a MessageBox. Only the XML doc comment explains what `val` is, so anyone reading the body has to scroll up to learn it. Renaming the parameter to `samlResponse` makes the call to `ProcessSAMLResponse` read plainly. The `<param>` tag has to be updated at the same time, or the doc comment will point at a name that no longer exists.

The method is private and positional callers don't depend on parameter names. So outside the method, only named-argument calls could break, and any such call sites probably still need a look. Behaviour does not change at all, so a simple build plus a run through the existing SAML login flow is enough to confirm nothing shifted.